The screen factory ignores its caching and overlay options. Every screen or popup request builds a new instance, even when the caller asked for it to be cached. No global overlay appears while a popup loads, and the screen is never loaded before it is handed back. Loading also happens on the caller's thread. I want a requested screen type to be reused once it is cached, an optional loading overlay, and loading that does not block the caller. A failed load should not leave a broken instance behind.

Right now both `Get<T>` and `GetPopup<T>` just wrap the factory delegate in `TimeProfiler.Profile`, keyed by the delegate's declaring type name. The `putInCache` and `isNeedShowOverlay` parameters are accepted, defaulting to true, but nothing reads them. `Load` is never called on the screen. So a caller like `SomethingWentWrong`, which passes `true, true`, gets a fresh, unloaded popup each time and no overlay. The signature promises behaviour that the body never delivers, and the comment describes only the profiling.

I plan to make `Get<T>` look up a per-type cache, `_popupCache` keyed by `typeof(T)`, and return the hit straight away, so the factory, `Load` and the overlay are all skipped. On a miss it either wraps the work in `Static.OverlayManager.ShowGlobalOverlay` inside a `using`, so the overlay goes away whether the await completes or throws, or calls straight through. `GetPopup<T>` then builds the screen and calls `Load` inside `Task.Run`, stores the result only after both succeed, and logs completion. A throw in construction or `Load` therefore caches nothing, and the next call retries.

Because the cache is keyed by type, there is at most one cached instance per screen type. That is fine for singleton popups, but any caller that wants distinct instances of one type must not opt in. For that reason I am flipping both defaults to false, so only explicit callers such as `SomethingWentWrong` cache and show the overlay. Two concurrent misses for the same type will both build, and the last one wins in the cache. Constructing screens on a thread-pool thread probably needs a check that no screen constructor or `Load` touches thread-bound state. The generic popups in the other partial files move to their own builder path, so their old `allowOverride` usage goes away.

Tests should pin down four things. A cached type returns the same instance and runs the factory once. With `putInCache` false, each call builds anew. A throwing `Load` leaves nothing cached. The overlay is opened only when the flag is set and is disposed even when the load fails.